In SheepFormSelection, three branches lift the correct circle (hiddenObjects[goodCircleIndex]) 2.75 units before showing one of its children. Each branch keeps the target position in a local named "circ". That name reads like "circle" or "circumference" and does not say what the value is: the raised destination of the tween. Anyone reading or changing the hide/restore logic has to work out from the arithmetic what the variable means. Please give this local a clear, descriptive name in all three places, with no change to behaviour.

In three separate branches of SheepFormSelection, the code builds a Vector3 from the current x and y of hiddenObjects[goodCircleIndex] with 2.75f added to y. It stores this in a local called circ. It then tweens the object there with DOMove over 0.5 seconds using Ease.Linear, and activates child 3 of that object. A nearby comment already explains that the object is raised 2.75 units and that Restore later brings it back to hPosition. The variable name is the only thing that doesn't fit that story. It is so short that a reader could take it for the circle itself rather than the point the circle moves to.

I'll rename the local to raisedPosition in each of the three blocks. This is purely a readability fix. The computation, tween duration, ease, and child activation all stay exactly as they are. I thought about going further and pulling the repeated three-line pattern into a helper, or turning 2.75f into a named constant. Both would be reasonable. But they widen the change, and a constant would probably also need to match whatever Restore relies on for hPosition, which I'd need to check first. Keeping this to a rename makes it easy to review and impossible to break.

Each circ is declared inside its own if block, so the three renames are independent and can't clash with each other. I should still check that no other local named raisedPosition exists in those methods. No other file refers to these locals. Since the compiled logic is identical, there is nothing new for a test to pin down. A quick play-through of each of the three branches should be enough to confirm the correct circle still rises and shows its child as before.